The expression evaluator gets negative operands wrong when it scans backward to collect a number before a power operation. A leading minus sign, or a minus that directly follows another operator, is treated as a subtraction operator, so the number's sign is lost. That minus should be taken as part of the operand so that such expressions evaluate correctly.

In both backward scans under FindLastBracket, the loop over i2 builds up `number` character by character. It stops as soon as it meets "+", "-", "*" or "/", and lastDegIndex is then set from i2. The "E-" exponent case is already handled just before that check, but any other "-" always ends the scan. When the minus is at index 0, or comes right after an operator such as "*", it is not subtraction. It is the operand's sign, and cutting it off makes the operand come out positive.

I plan to keep the existing stop condition and add one exception. A "-" does not end the scan when i2 is 0 or when the character before it is not a digit, so it is prepended to `number`. I check for a digit only, not the full operator set. That means a "-" after a closing bracket would also be taken as a sign, which is worth a check. Both scans need the same fix. Tests should cover a leading negative, a negative after "*", and plain subtraction such as "3-2" to make sure subtraction still splits the operands.